Some comments in the DataCollection class are unclear or misspelled. The SimpleUiEventCategory summary says "not used in the code shown", the result-handling comment calls type checks "tests", and the schema method summary says "Gettes". Please tidy this wording so the documentation reads correctly for maintainers.

These are comment-only fixes in DataCollection, and no behaviour changes. The summary on the private enum SimpleUiEventCategory says it is "not used in the code shown". That phrasing makes no sense inside a source file, so I'll just say the enum is not used. I'm keeping the enum itself. Whether it can be deleted is a separate question that needs its own look across the project.

In the result-handling block, the comment says "the tests use the concrete object types rather than T". It really means the runtime type checks like r is ControlledData.ResultType<CDMObject>.Success. A reader could mistake "tests" for unit tests, so "checks" is clearer. The rest of that comment still holds: a Success whose T is none of the three types goes to the error branch.

The schema getter's summary has a typo, "Gettes", which should be "Gets". I'm leaving its odd indentation alone. Nothing here needs a test beyond confirming the build still compiles.